The connection check for controllers can't report a controller as connected. It depends on a controller state type whose connection-state field doesn't exist in the Belmetro bindings. We want a controller's connection status readable through those bindings so we can reliably know when a controller is connected.

Right now IsControllerConnected reads a PvrControllerState from pvr_ControllerGetState and compares its connectionState against sxrControllerConnectionState.kConnected. The bindings file already has the sxrControllerConnectionState enum, which includes kConnected, kConnecting and kError. There is no sequential-layout struct that carries that enum back from native code. I'll add a small sxrControllerState struct with LayoutKind.Sequential and a single connectionState field. The caller and the pvr_ControllerGetState declaration can then use it.

A richer struct with pose or button fields is one option, but I'll keep it to the one field the caller reads. Its layout still needs checking against the native state struct: if native returns more fields before or after, marshalling a one-field struct by value could misread or truncate. I'm also adding a Success = 0 alias on SxrResult alongside SXR_ERROR_NONE. The pvr_ControllerGetState signature and any other users of PvrControllerState probably need updating too. A test should pin down that kConnected yields true and that kConnecting and kError yield false.